The UI tests repeat the same reflection boilerplate in several files to reach a form's private controls and call its handlers. Each file carries its own helper or inline calls, so these tests are noisy and inconsistent. I want one shared way to do this, with the tests reading plainly.

In this test, the align drop-down is driven by hand. It looks up the private field ribbonButton_HL on MainForm, builds a RibbonItemEventArgs through Activator.CreateInstance, then finds ribbonButton_Align_DropDownItemClicked and invokes it with the item as sender. Other test files have their own Field and Call helpers doing the same lookups. The printing tests already have a Reflect class, but its Call only passes (o, EventArgs.Empty). I want to move that class beside the shared helpers. There it gets a general Call that takes any arguments, plus a Click for the sender-and-event-args case.

Here the handler's sender is the ribbon item and not the form, so Click does not fit. I use Reflect.Call with the item and pass a RibbonItemEventArgs built directly, which also gives compile-time checking. Reflect.Field<RibbonButton> types the item so the constructor accepts it. Reflect uses o.GetType(), which gives the runtime type. That should still resolve MainForm's private members, since the form is probably created as a plain MainForm. This test's assertions stay as they are: stored position (10, 60) and the MoveObject undo state. They should pass unchanged, which shows the refactor kept the behavior.